The documentation on the drawing-points setting is out of step and incomplete. The class summary describes the storage layout of rows and indexes instead of what the setting means. PointsInitialized has no description. The comments on the tick-size function and the price flag read awkwardly. Maintainers want clear, accurate comments that describe each member's purpose, plus tidier file-level usings.

SettingitemPoints is a SettingItem whose Type is SettingItemType.Point. The class summary currently explains the value as rows: time in ticks at index 0 and price at index 1. That ties the documentation to a layout detail rather than what a reader needs, which is that each anchor point is a time and a price. PointsInitialized is undocumented, even though the editor shows only that many points. FindVariableTick and EnablePriceSelection have comments, but they describe the editor's use from an odd angle. I want to restate them as what they are: the tick rule for a price, taken from the drawing's symbol, and whether the editor lets prices change, with a vertical line as the example of a drawing with no price to change.

I'm also moving the System and BusinessLayer usings out of the namespace block to file scope, which matches other files in this set. That move affects only name resolution, which should be unchanged here. No behaviour changes: the default of true for EnablePriceSelection and all the signatures stay as they are. A build is the only meaningful check.